Importing a key from Settings with the user's own recovery phrase fails with a "publicKeyMismatch" error, even though the phrase recovers the very key the server holds. Users must be able to restore their own key, while a phrase for a different key must still be refused.

Right now the import path fetches the server's public key through GetUserPublicKey. It converts CRLF to LF and trims both armored strings, then compares them as text. Any difference throws MelneviaException("publicKeyMismatch"). The trouble is that recreating the key from the mnemonic gives the same key but a new certification with a different time. So the armored text differs by more than line endings or whitespace, and the user's own phrase is rejected. Further text normalization cannot fix bytes that really differ inside the signature. The comparison has to be about the key itself, so I'll compare fingerprints.

I'll add a CryptHelper.Fingerprint helper. It decodes the armor into a PgpPublicKeyRing and returns the fingerprint of its primary key. The two results are compared with SequenceEqual, which probably needs System.Linq in scope. Parsing also handles CRLF, so the old normalization and the stray comment go. A malformed server key would now throw from the parser instead of reporting a mismatch; that needs a look. A test through the Settings ImportKey action should pin down three things: the user's own phrase is accepted, the server's key stays unchanged, and another phrase is refused.